The list-view sorting comparers are harder to read than they need to be. Item and sub-item values are read through casts to UltraListViewItemBase that add nothing, and comparison results are stored in throwaway locals (one misspelled "comparision") only to be returned on the next line. I want these comparers tidied so the value checks and return paths read directly. Sorting must not change at all: folders before files, sizes ordered numerically, culture-aware text ordering and null handling all stay as they are. The same tidying applies to the comparers in related sorting code.

Every comparer in this file follows the same pattern. It reads the value to compare, either from the item itself through xItem.Value and yItem.Value, or from a column through SubItems[this.column].Value, and each read is wrapped in a cast to UltraListViewItemBase. In the FTP comparer the display-type branch repeats that cast four times. It reads the sub-item's Value text, compares it to FOLDER_ITEM or FILE_ITEM, and then prefixes the strings with the matching step constant so folders and files group correctly.

The casts make those conditions long enough that the actual comparison is hard to spot. The items and sub-items are probably already types that derive from UltraListViewItemBase, so the cast is an upcast the compiler would do anyway. The return paths have the same kind of noise. The text comparer stores string.Compare(str, str2) in result and returns it. The size branches store StrCmpLogicalW of the two length strings in a local named comparision and return it straight away. Neither local is used anywhere else.

I plan to remove the casts and return the comparison calls directly. I am not adding helper methods or a shared base comparer, even though the repeated blocks suggest one. A refactor like that would touch the ordering logic, and this work should be easy to review as changing no behaviour. The existing comments stay where they are. These include the notes that string.Compare is culture-sensitive and that StrCmpLogicalW puts "9" before "10". The Korean "값 검사" markers also stay.

One real risk needs checking first. Removing an upcast can change which member is called if a derived type hides Value with a "new" property. I need to look at the declarations of the item type and the sub-item type that SubItems returns. The goal is to confirm that Value on those static types resolves to the same member UltraListViewItemBase exposes. I also need to confirm each type has a readable Value at all. If either type shadows Value, the cast has to stay at that site. Otherwise the change is purely textual. The null checks on value and value2, and the ToString comparisons against the item-type constants, keep the same operands and the same order.

The other comparer file has the same inlining for string.Compare(xValue, yValue) and for StrCmpLogicalW on xSize and ySize. I will apply the same treatment there so the two files stay consistent. It would also be worth searching the rest of the project for other comparers that cast to UltraListViewItemBase in the same way. Those could be tidied in the same pass, after the same shadowing check.

Since nothing in the ordering should move, the tests should lock down current behaviour, ideally written before the change so they show no difference afterwards. They should cover these cases:
- A mixed list of folders and files sorted by display type, with folders grouped ahead of files and English and Hangul names ordered within each group.
- Sizes such as 9 and 10 sorting numerically, not lexically.
- The UP_ITEM entry staying at the top in both ascending and descending order.
- Items whose Value is null following whatever path the null check already takes.
- A pair of names that compare differently under culture-sensitive and ordinal rules, so a later switch of comparison mode would show up.